The layout text boxes across the bridge design forms (hanger, cross beam, column, span arrangement) each check input against their own pasted copy of the same regular expression, and GetValueFromStr in OrganizeComponent repeats it again. Any fix to the accepted format has to be made in many places and can drift. I want one shared definition of the layout format, used by the parser and every box.

Right now each TextChanged handler for txtLassoSet, txtCrossBeamSet, txtSpanArrange, txtColumnSet and txtArchCrossBeamSet passes an inline regex to RegularJudge.IsValidString. Some use a verbatim string and some use the escaped form, but they encode the same pattern: comma-separated items, each a number or n@number with n a positive integer, where an item after a comma may be empty. GetValueFromStr checks the same pattern and throws if it fails. The boxes only call it after their own check passes, so any difference between copies would make the parser throw or reject text the box accepted. I'll add a public const ArrangePattern next to GetValueFromStr and point the parser and every handler at it. A const keeps it usable anywhere a string literal was.

I could instead add a helper that also takes the empty-string case, but each handler keeps its own `|| Text == ""` branch. Swapping only the string keeps behaviour byte-for-byte the same, including empty text and trailing commas. Empty text still goes through GetValueFromStr, which returns an empty list. A test should check that "100,2@100,5@100", "", "100," and "0@5" give the same accept/reject result as before.